A new document created through CalculationSolution has no working calculation setup. There is no manager with the general calculation, no calculation list, and no parameter groups. The construction editors expect an initial variant to load. General-calculation lookups and the drainage trench check, including the Edit-menu drainage information command, need to be registered. New documents should open ready to calculate rather than empty.

Today CalculationSolution only passes the SolutionBase to the base constructor. Its fields m_Calculations, m_CalculationList and p_Parameters are never populated for a new document. PavementUtilities.GetGeneralCalculation looks the general calculation up under the literal "GeneralCalculation", so it has nothing to find. RoadBedMenus.RoadBedMenuExtension runs drainage from the Edit menu under KeyDrainingInformation, which is also missing. I'll build a CalculationManager, a StandardCalculationList and a ReinforcementGroupList in the constructor. I'll add one group named through GenerateUniqueName with sDefaultVariantName, because the construction editors load the first variant. Then I'll register GeneralCalculation and a GostP71244_2024TrenchCalculation.

The trench check should sit under whatever name group 2 of the calculation list reports, not under a hardcoded string, so the list and the manager stay in step. The same instance also goes in under KeyDrainingInformation, so the menu and the list act on one object. The companion solution in the other namespace does the same with group 6 and Pnst2021TrenchCalculation, so the index is specific to each list. I should still confirm that index 2 is the drainage entry here. A test should check that a fresh solution has exactly one variant with the default name. It should also check that "GeneralCalculation", GetCalculationName(2) and KeyDrainingInformation resolve, and that the last two return the same trench instance.